The game host's startup and scene-building code does redundant, roundabout work. Start resets the engine loop and statics twice in a row, and sets the resources folder itself. The scene builder skips button-link entries with a separate check inside the loop. The button wiring looks up the same object twice. Behaviour should stay the same, with each step done once and said plainly, so the code is easier to follow and change later.

Start currently calls EngineLoop.Reset and ResetStatics inside a loop that runs twice. Nothing in the surrounding code explains why one pass is not enough, so I expect both calls to be idempotent and plan to call each once. I still need to check ResetStatics, because something it clears might be repopulated by the first Reset. Start also sets EngineLoop.resourcesPath from AppContext.BaseDirectory before it builds JsonDownloader.folder from that path. I want to drop that assignment. Before I do, I have to confirm that resourcesPath is already set, probably as a default or during Reset, before the Downloads folder is built from it. Otherwise the downloader folder breaks.

In the scene builder, the first pass filters out entries containing "=", then skips entries containing ">" with a continue inside the loop. Both exclusions belong in the same Where clause. Behaviour should not change, because both kinds of entry are handled by later passes. In the button pass, the UIButtonMessage lookup calls Make(parts[0], made) on each side of the ??. Make probably returns the cached object from made, so that is only wasteful, but holding the object in a local makes it clear that the component is read from and added to one object. A test should build a scene with a plain entry, an "=" entry and a ">" button entry. It should check that the button's target and functionName are set and that no extra object appears. Calling Start twice should give the same clean state.